The HP model readers keep the printer they are reading in a field called `bx`, a name that says nothing about what it holds. The field appears in nearly every method: in the constructor's log line, in the capability flags such as IsColor and IsDuplex, and in every counter passed to Statistic.AddCounter. The HP classes should refer to the device by a clear, descriptive name that is the same everywhere. How printers are read must not change: the same flags, the same counters in the same order, and the same log output.

Each HP model class (HPColorLaserJetM254dw, HPPageWidePro477dw, HPLaserJetMFPM426fdw, HPLaserJet400ColorM451dn and others) takes a PrinterDevice in its constructor and stores it in `bx`. The constructor then uses that field to write the "Reading =>" debug line with Manufacturer, Model and IpAddressResolved, and to build an HPXmlHelper that fetches the product-usage XML. The GetIs* overrides set fixed capability flags on it. LoadCountersList passes it to HPAccentCountersRule in some classes, to SnmpHelper.GetResponseInt32 for the lifetime or total counter, and to every Statistic.AddCounter call. The name `bx` is unclear, and because it repeats in every method, anyone reading these classes has to work out what it is each time.

The field is assigned in every subclass but declared in none of the ones I'm editing, so it probably lives in a shared base class. I need to check that declaration and rename it there to `printerDevice`. The compiler will then flag every remaining use of `bx`, in the subclasses not listed here and in any code outside the HP folder that reads the field. I'll fix each one the compiler reports and not search by hand.

The new name matches the constructor parameter, which is also called `printerDevice`. Inside the constructor the parameter hides the field, so the assignment has to be `this.printerDevice = printerDevice`. I'll also write `this.printerDevice` in the debug line and the HPXmlHelper construction so it's obvious they read the field. At that point the field and the parameter refer to the same object, so either would behave the same; the explicit prefix just keeps the meaning clear. The other methods have no parameter with that name, so a plain `printerDevice` is enough there. I could rename the parameter instead to avoid the shadowing, but the constructor signatures already use `printerDevice` in every model class, and matching the field name to the parameter is the usual convention here. Adding a second, well-named property that forwards to `bx` would leave two names for one thing, which is worse than what we have now.

The risky case is the constructor. If I drop `this.` there, the line assigns the parameter to itself. The field stays null, and the first GetIsCopier or AddCounter call throws a NullReferenceException far away from the real mistake. The compiler does warn about assigning a variable to itself, so I'll look for that warning in each class after the rename. Nothing else should change. In M254dw the accent-counter rule still runs first. The lifetime counter is still always added. One group of counters is still added per PrinterSubunit node. In M426fdw, the checks that skip non-positive totals stay as they are, and the duplex counter is still added without a check. The missing null check on `_xmlDoc` is unrelated to the rename, and I'm not changing it here.

Changing the name of a protected field in the base class breaks any derived class outside this project that still uses `bx`. I'll check whether any plugin or other assembly inherits from the base class before I settle on the rename.

For tests, the important thing to confirm is that the constructor really stores the device. Constructing a model class with a known PrinterDevice and calling GetIsColor and GetIsDuplex should set the flags on that same instance, with the values each class fixes (for example, IsColor false for the M426fdw and true for the M254dw). The constructor calls HPXmlHelper, which probably goes over the network, so this test may need a seam or a stub to run. If that isn't practical, a clean build with no self-assignment warnings and a manual read of one device of each model is the minimum check.